When a provider removes a group that a trader belongs to, the trader's client should drop only that provider's quotes. A trader linked to two providers should keep seeing the second provider's products after the first one removes its group. This case is not covered today, so a handler that clears too much, or filters on the wrong provider, would go unnoticed.

The group-changed handling on the trader side probably works when the trader has only one provider, which is what the existing tests set up. With two providers the risk is that a removal notice wipes the whole SOLVETOR.Providers list, or matches entries by group or client instead of by provider. The code path that processes the "R" form of GroupChanged still needs a look to confirm how it filters. I want a regression test that pins the intended scope first, then adjust the handler if the test shows it clearing more than it should.

For the test I log in as the sample provider and create a second provider account through Remote.CreateAccount. I give it its own group, a product on parity 2, and a client entry linking the sample trader (client 2) to that group. Then I log in as the trader, load the data and connect. I first assert that both provider ids are present, so the test cannot pass by accident if the second provider never loads. Then provider 1 sends the removal through a RawMember. I wait with Pump.WaitFor until provider 1's entries are gone, and assert afterwards that the second provider's entries are still there.